Several UI test classes each copy the same steps to point XDG_CONFIG_HOME at a fresh temporary folder for one test, then restore the variable and delete the folder afterwards. Make this setup shared, so the suites stay consistent and future fixes happen in one place.

Today the Run helper in PlaybackPagesTests saves the old XDG_CONFIG_HOME, points it at a new "ledstudio-playback-" folder under the temp path, and opens MainForm. In its finally block it closes the form, puts the variable back, and deletes the folder, ignoring IOException. SpatialDesignTests, ProjectPagesTests, MediaClipsTests, WebRemoteTests and SmokeDiagnosticsTests each carry nearly the same block with their own folder prefix. I want a single static helper, placed next to the UiThread runner, that takes an Action<string> and hands the body the folder path. MediaClipsTests and WebRemoteTests need that path. The others can ignore it.

Here, Run becomes UiThread.Run wrapping the helper, with the same 240 timeout, so the variable is still set and restored on the UI thread. The finally block only closes the form, and the folder cleanup moves into the helper's own finally. Since form.Close() runs inside the helper's body, the window closes before the folder is deleted, as it does now. One thing changes: the per-suite folder prefix becomes a shared "ledstudio-" prefix. Tests should keep passing with nothing else in this file changing.